When an enemy such as the Star Sir dies, its matter drop currently starts with small pieces and only moves to larger ones after enough has dropped. This produces many small pickups. Each drop should break down greedily instead: the biggest piece that fits what remains, then smaller ones.

Right now the loop in StarSirController compares toDrop, the amount already dropped, against bigMatter.matterAmt and medMatter.matterAmt. Because toDrop begins at zero, the first pieces are always small, and bigger sizes appear only after the running total passes their threshold. That reverses the intent. The piece size should depend on the amount still owed, matterDrop - toDrop. Comparing that remainder against each matterAmt picks the largest piece strictly below it. So a drop starts big and shrinks, and the overshoot past matterDrop becomes small.

The loop and the fallback to small matter can stay as they are. Only the two conditions and the stale comment change. The strict greater-than means a remainder exactly equal to a piece's amount falls through to the next smaller size. The loop still terminates only if matterAmt is positive. The same loop is copied in the other enemy controllers (Sheriff, Senor, Sancho, Sunshine, fighter, spaceport, shooting star, asteroid), so they need the same fix and comment updates.

A test should pin down the piece breakdown. The asteroid's updated comment gives a worked example: with sizes 1, 5 and 10 and a matterDrop of 17, the result is one big, one medium and two smalls.